Choosing a boss level from the mission screen's boss tab, for example "The Butcher" once mission 10 is reached, does not give a boss fight. The game still uses the regular mission's level data, and the scene holds no boss. Playing the boss tab should load that boss level's own data, such as its title. A few seconds after Begin a boss should come out, walk between poses at a distance, and run for cover when the player first fires. Killing him should complete the level and count toward boss progress. Without this the boss tab unlocks but cannot be played.

Right now `VariantScene.Data` always returns the mission it is given. `Build` only recognises "SurvivalLevel" and "Level9" by scene name and returns false for everything else, so GameplayScene builds the plain mission's enemies. Nothing looks at `LevelInfoManager.SelectedLevelType`. A boss picked on the boss tab therefore runs as an ordinary mission, with the mission's data and the mission's enemies. The boss level's data lives in `Sniper3dEpisodeInfo.BossEpisodes()[0]._LevelData`, and `SelectedBossLevel` is 1-based. I'll index with `SelectedBossLevel - 1` and return that entry when the boss type is selected, so the title becomes "The Butcher".

In `Build` the boss check has to come before the name checks. A boss level loads the scene "Level" + (boss level - 1), and those names can match mission scenes. A later boss would land on "Level9", the firing range's scene name. So I test the selected type first and fall back to the name only when it isn't a boss. Both `Data` and `Build` need that check, so I'll add small `Levels` and `IsBoss` helpers over the `LevelInfoManager` singleton rather than repeat the lookup.

The boss is built from the existing pieces. I use `Body<EnemyScript>` with `isSoldier` set and health `80 + 20 * level`, which is 100 at level 1, two head shots with the first gun. The `BossPath` object holds three `AnimationType` poses (LOOKAROUND, PHONE, IDLE, 4 s each) and two `HidePoint` covers (DUCK, CROUCHAIM) with a very long stay, all turned to face the player. `BossBehaviour` gets the path as `TargetGO`, plus "Phone" and "Gun" child objects. An `EnableBoss` spawner brings him out, so the boss starts inactive. An `AdjustNavmeshOffset` object goes in as well. The kill cam takes the body it follows from a `PrisonerBehaviour`, so I add one, disabled, so the cam has its body without it walking him; `BossBehaviour` moves him. I'll reuse `Handler(player, 1, 180)` the way the other variants set up their handler.

`Body` needs one structural change. Today the Animator sits on the "Model" child next to `DummyScript`, and that is the Animator handed to `ModelAnimatorScript`. I'll move the Animator onto the root object, give it to `ModelAnimatorScript` through the same private field, and leave "Model" holding only `DummyScript` for the kill cam. This probably matters because the boss's behaviour scripts look the Animator up on the enemy's own object, though that still needs a look. The survival and firing-range enemies share `Body`, so I have to make sure nothing they use expects the Animator on "Model". Any check that uses `GetComponentInChildren<Animator>` finds it either way.

Edge cases: the inactive boss can't be found by name until `EnableBoss` turns him on, so the 8 s delay after Begin can be observed directly. He has to pick the nearer cover from where he stands. From the LookAround pose at (8,0,40), that is CoverRight at (12,0,44). He should also keep his poses while nobody is shooting.

A test should start from a save with mission 10 reached and check the following. The boss tab is chosen by default, and the endless tab still reports its unlock rule. Play shows "The Butcher". There is no "Boss" object at 7 s after Begin, and there is one just after 8 s. He reaches (8,0,40) in the look-around state. A shot at the sky switches him to running, then leaves him ducking at (12,0,44). Two head shots bring "Mission Complete" and set `PrevBossMissionStatus` to 1.